Named recipients routed through a Notes domain, such as "Eve Poe <eve%partner.example@AcmeMail>", lose their opening angle bracket in CC after conversion, leaving a malformed address. Also, mail sent on behalf of a principal shows the delegate as From instead of the principal. Both should come out right so exported messages display and reply correctly.

In the CopyTo loop, when an address contains "<", I split on that character, pass the second piece through checkLDAPAddress, and join it back onto the display name. The split drops the "<", and nothing restores it, so the result is "Eve Poe eve@partner.example>". I should put the "<" back when rejoining rather than change checkLDAPAddress, which probably also serves other callers. The SendTo and AltBlindCopyTo paths in the sibling file have the same flaw and need the same fix. A test should assert that To and CC come out as a quoted name followed by a bracketed clean address.

In the branch for a From without "CN=" and with brackets, Sender gets strFromFinal and From, FromAddress and FromName all come from strFrom. strFromFinal probably holds the principal's resolved address, so these look swapped. I will set From, FromAddress and FromName from strFromFinal and make Sender strFrom. The test should check that SenderEmailAddress contains the principal's address and not the delegate's.